When the build queue is busy and the player tries a second upgrade while holding several speed-up props, the offer should suggest only as many props as actually cover the remaining time. A second upgrade shouldn't start yet. This keeps players from wasting props.

The scenario needs pinning down. DecodeCity(1, now + 600) sets up a city where the mill's build holds the only queue. The player then gets two of prop 2237, a 60 s speed-up, and clicks the city hall's upgrade button. That upgrade takes 60 s, so one prop covers it. The PropUsingWindow that opens should therefore pre-fill m_inputText with "1", not with "2", which is the full count held. Its m_titleDesc should read the "##1206" translation, formatted with that count and the prop's name from the Prop config.

I'm adding this as a test next to the existing second-queue tests, reusing their helpers: OpenCityHall, GameFixture.Click, game.RunFrames. The test should also show that nothing was started behind the offer, so CityHall.Level must still be 1, and NoExceptions must hold. If the window's count logic currently picks the wrong amount, the production code that computes it will need a look as well.